Under Mono, a grid cell that is marked editable sits in a read-only column and still refuses to open its editor. On Windows it opens. Users need to be able to type a value into such cells, for example a parameter value in the logic inputs/outputs grids, on both platforms.

The grid subclass in CommonUserControl already works around other Mono differences, such as Rows.Add filling values before RowsAdded handlers run. The trouble here is that Mono's BeginEdit judges editability by the column's ReadOnly instead of the cell's. So a cell with ReadOnly = false in a column with ReadOnly = true never gets an editor. I'll override BeginEdit and handle one narrow case: the current cell is not read-only, its column is read-only, and its inherited state still carries the ReadOnly flag. In that case I clear the column's ReadOnly, call base.BeginEdit, and restore it in a finally block. Every other case passes straight through to the base. That way Windows behaviour is untouched and no exception leaves the column editable.

Making the whole column editable permanently would let unrelated cells be edited, so I'm avoiding that. The test should click a cell in such a column the way the mouse does, for example through OnMouseDown on a dimmer brightness row. It should then assert that edit mode opens, type into EditingControl, and check that EndEdit succeeds.